GameManager is a partial class split over many files, and several of those files each declare the same members: marsstorePopUp, mynumber, marsgamescore, marsgameScoreLabel, the marsreputation arrays and more. The class does not compile with duplicate members. Each field should be declared exactly once, keeping every name and its inspector wiring unchanged. Unused using directives should go too.

In this file, GameManager declares bongmenupopup, bongTotalValueLabel, the territory, operation and prestige label and sprite arrays, and the seven bongMenuNBool flags. The class is partial. The same copy-paste habit has left the Mars reputation fields declared in nearly every upgrade file, and shared state such as instance, gameScoreLabel and the BigInteger temporaries sits in yet another. Since C# merges partial declarations into one type, each repeat is a duplicate member error. I intend to strip the field blocks out of these behaviour files and keep a single declaration for each member in one place. I will not rename the copies per file, because Unity binds serialized fields by name and renaming would break the scene references. I also want to drop the now-unused UnityEngine.UI and other usings.

There are a few edge cases. Some copies initialise mynumber or marsgamescore to 0 and others do not, but zero is the default for both, so nothing changes. The summaries on the bong arrays (at least 29 entries for territoriesPrice and OperationsPrice, at least 7 for the prestige arrays) and on the flag-to-index mapping must move with the surviving declarations. For a test, I want the project to build cleanly and the scene's inspector references to stay intact.